The breadcrumb label paints nothing of its own today: it skips its background, but nothing draws its trail text. The trail should show on a single, vertically centred line. When it is wider than the control, the newest crumb at the end should stay visible instead of being cut off.

BreadcrumbLabel overrides OnPaintBackground so that nothing is drawn there, and it has no paint routine of its own that renders the text. The control therefore ends up blank or shows stale pixels. I'll put an OnPaint override on the class. It fills the client rectangle with BackColor, since the background step is skipped. It then measures Text with the control's Font and draws it in ForeColor at half the leftover height, so the line sits vertically centred. The margin is 2 pixels multiplied by _dpiFactor, so it scales with DPI.

The normal case is left-aligned at the margin. I use a single DrawString at a computed x, not a layout rectangle with wrapping or trimming, because a trimmed string would drop the end of the trail. That end is the part the user needs. When the measured width is more than Width minus two margins, x becomes Width minus margin minus the text width. The text then runs off the left edge, and the newest crumb stays at the right. A test should cover a short trail and a trail wider than the control, and check where each one is placed.